The test scene has no way to build the settings screens for sharing, linking services, and the user's own services list. The "My Services" settings screen should show the same service list as onboarding's pick screen, plus a Back button. This lets the settings scenarios, such as the My Services flow, run against real prefabs.

Right now ServicesPrefab builds only one thing. It creates a GameObject named "Pick Services Screen", adds PickServicesScreen, and wires the title, the Done button, the LayoutList and the section prefab. The settings prefab builder now needs a "My Services Settings Screen" with the same list. Copying the whole builder would duplicate the section and row setup. Since the screen type being added is constrained to MyServicesSettingsScreen, PickServicesScreen is probably a subclass of it. So I'll make the builder generic over T with a name parameter, and have the onboarding call pass PickServicesScreen and its old name, which keeps that prefab unchanged.

The difference between the two is that settings screens also navigate back. So when the screen isn't a PickServicesScreen, I add a "Back Settings Button" and assign it to backButton. That matches the naming in the other settings prefabs. The onboarding pick screen should stay without a Back button. The settings side also has to register the new prefab and set its layer. A test should open My Services, toggle Hulu Plus, press Done, and check that the backend stores the change and the screen closes.